When a client calls ShutDown over RPC, the server only records that a shutdown was requested. The main window stays open and the program keeps running. A ShutDown call should close the program through the same close path the window already uses, including its cleanup.

The RPC service sets ServerShutDown on the shared IServerSync, and the new service test expects exactly that change notification. Nothing in MainWindow acts on it, though. The view model has a WindowCloseStart command that takes the window, presumably as ICloseable, since the window implements that interface explicitly. The cleanest trigger is to watch ServerSync from the view. The view model doesn't hold a window reference, and passing `this` into the existing command keeps one close path instead of calling Close() directly and skipping its cleanup.

The DataContext is set after construction, so I hook DataContextChanged. I cast the new value to MainWindowViewModel and subscribe to ServerSync.PropertyChanged. I react only when the property name is ServerShutDown and its value is true. The RPC call probably arrives on a worker thread, so whether WindowCloseStart needs dispatching to the UI thread still needs a look. I'm not unsubscribing from an old context; the window only gets one.